Several things go wrong on the device configuration screen. If an expiry date on the 31st is moved into February, especially February of another year, the picker keeps an impossible day, and setting it does not give that month's last day. Thresholds set for a device that has no stored thresholds, alone or through "set for all", are lost from the local cache when the device is reopened. Setting a threshold for all devices while the server is down crashes instead of showing "Unable to Set Threshold". When the server refuses to make a device permanent, the screen should say "Unable to Set To Permanent" and leave the device's date as it was. Each of these needs a regression test.

The month and year commands in the view model only change `Month` or `Year`, and `Day` stays as it was. Start on January 31 and step the month up, and the picker reads February 31. Stepping the year also matters, because February's length depends on it. From 2028-01-31, the month step lands in February 2028, so the day can drop to the 29th. The year step to 2029 then has to drop it again to the 28th. So all four commands (month up, month down, year up, year down) need to clamp `Day` with `DateTime.DaysInMonth`. The year commands take the month index from `BoilerPlate.Months`. The test seeds MON-1 with 2028-01-31, taps `monthUp` then `yearUp`, and asserts that 2029-02-28 is stored. That order covers both the leap-year step and the year clamp.

For thresholds, the view model's own comment says that when no thresholds are stored for a device, a new object is used for editing and is never added to the `thresholds` list. After a successful `SetDeviceThreshold` post, though, it is the whole `thresholds` list that is written to the cache through `UpdateFacilityData`. So the new entry never reaches the cache. `SetAllDevicesToSameThreshold` has the same gap: it builds a new object for each device without one and posts it, but does not add it. I will add the object to the list only after the server accepts it, and only if it is not already there, so a rejected value never looks saved. The same has to happen in the set-all loop.

The set-all command calls an async method inside `MvxCommand(async ...)`. If the server is down, the exception escapes as an unhandled one. I will catch it there and show the momentary notification "Unable to Set Threshold". This matches how the other commands report failure and avoids adding error flags throughout `SetAllDevicesToSameThreshold`. The test stops the server, counts `Android.App.AndroidHost.RaisedExceptions` before tapping, and asserts that the message appears and the count does not change.

For the permanent case, the test makes the server refuse the post. It removes BAIT-2's stored thresholds and gives the device a fresh `DeviceId` under the store lock, so the server probably no longer recognises it. The test then expects "Unable to Set To Permanent" and a button still labelled "Permanent", meaning the date was not switched to permanent locally. I still need to check that the permanent command only updates its local state when the post succeeds.

The tests need to seed the store before the app starts, and the seed lambda gets a `LogbookServer.LogbookStore` rather than an `AppSession`. So I will overload `Placed` to take a store and have the session version call it. The threshold-cache test uses that seed to remove the stored thresholds for MON-1 and ILT-1. It then sets MON-1 on its own and ILT-1 through set-all from ILT-2, leaves the screen, and reopens it. The values shown must come back from the cache: "1" for MON-1 and "7" for ILT-1.

Edge cases I want the tests to keep covering are the leap-to-non-leap year step, the set-all path for devices with no thresholds, and making sure a failed post leaves both the list and the screen as they were.